On this declaration screen, the dossier grid's layout setup does not finish. The band setup hides three columns by fixed names (HoSoID, ID_CoSo, ID_DonVi), but the table that GetTable builds has none of them, so the lookup fails before the remaining columns are hidden. The checkbox styling also targets a column named IsChucVu instead of the position-by-department field. The screen should open with the intended columns hidden and the position-by-department column shown as a centred checkbox, so users see the layout they expect.

Right now the layout handler takes the first band and indexes band.Columns with the string literals "HoSoID", "ID_CoSo" and "ID_DonVi" to hide them. The table that GetTable produces contains none of these keys, so the first indexer call fails. The later lines that hide ID_D02, HoTen_ChuHo and the rest never run, which leaves those columns visible. The setup block after FixGrid has the same kind of fault. It styles Columns["IsChucVu"] as a centred checkbox, but the field this grid is meant to show as a checkbox is CV_PB, which the table probably names through _mapName. An exception thrown there probably ends up in the catch, and the rest of that setup is skipped.

For the three literal keys, I plan to check band.Columns.Exists before hiding each one instead of deleting the lines. That keeps them hidden for any data source that does carry those columns, and stops them from failing on this one. For the checkbox I use _mapName.NameProperty(p => p.CV_PB), the same way the neighbouring lines name ID_D02 and HoTen_ChuHo. That keeps the key tied to the record member, so renaming the member follows through. I do not add an Exists guard there. CV_PB is expected to exist, and a failure if it goes missing is more useful than silently leaving the column unstyled.

I still need to check that the table GetTable builds really has a column under CV_PB's mapped name, and that the other _mapName keys in this handler all exist too. A test that opens the screen should confirm three things: the layout completes, columns such as ID_D02 and HoTen_ChuHo end up hidden, and the CV_PB column has ColumnStyle.CheckBox with centre/middle alignment.